When the Tinkoff SBP plugin starts, its polling timer fires right away. That happens before the payment processor exists and before the payment system is registered with the front. The first poll can then act on a plugin that is only half set up. Polling should begin only after the payment system is registered, then run immediately and repeat at the configured interval.

The constructor builds the System.Threading.Timer with a due time of zero. So state_callback runs at once on a thread-pool thread, while the constructor is still going. It is still registering the external operation at that point, and it has not yet set up TLS 1.2, created the TinkoffSbpPaymentProcessor or called RegisterPaymentSystem. The callback changes the field and reads PaymentType. Reading either of those before registration depends on timing.

Moving the whole timer creation lower would be less clear, and the field would be null for the code in between. I'd rather create the timer stopped, with Timeout.InfiniteTimeSpan as the due time. Then, right after RegisterPaymentSystem, I call timer.Change with zero due time and the configured interval, so the schedule after start is the same as before. If registration throws, the timer never starts, which is the behaviour we want. The comment next to the timer has to describe this. The other plugin built on the same template has the same early start and gets the same fix. A test should check that no callback runs before the payment system is registered, and that the first poll comes right after it.